In the Answer component, the field that holds the button's child Text is named with a single letter, so it is unclear what it refers to when reading GiveAnswer or Start. It should get a descriptive name that makes its role as the answer's label obvious, with no change in behavior.

Answer stores the Text component it finds with GetComponentInChildren in Start. GiveAnswer later passes that component's text to dialogue.CheckAnswer before clearing questioned and resetting dialogueState to None. The field is called t, which says nothing about what it holds. Since it is the visible caption of the answer button, I'll call it label. That reads naturally in both places it is used and doesn't clash with the other members, dialogue, answerIndex and available.

The field is private by default, so no other script or serialized reference can depend on its name. Renaming it only means updating the declaration, the assignment in Start and the read in GiveAnswer. I'm deliberately leaving the lookup, the null-handling (there is none) and the order of calls in GiveAnswer unchanged. A check should confirm that clicking an answer still sends the child Text's string to CheckAnswer and resets the dialogue state exactly as before.